The HTTP storage tests expect a "block internet" environment switch (RHINOCODE_BLOCK_INTERNET) to make the runtime report no web connection and refuse fetches. The runtime is not meant to offer that switch, so the suite should stop asserting it and cover only the HTTP storage behaviour the library actually provides.

Right now the test class defines a BlockSetting constant for RHINOCODE_BLOCK_INTERNET and clears it in Dispose next to the probe URL setting. BlockedInternetRefusesTheFetch sets it to "1" and expects RhinoCode.IsWebConnected() to return false and Load on the storage to throw StorageException. It then clears the variable and expects the "hello over http" bytes back. That test pins a contract the runtime is not supposed to carry. The options are to build the switch to satisfy the test, or to drop the test. I'm dropping it, because the aim is to keep the suite to the supported surface, not to grow features a test happened to describe. Other tests are probably being trimmed the same way.

Once the test is gone, the constant and the line in Dispose that clears it do nothing, so both go. Dispose still resets ProbeSetting and closes the listener. Because environment variables are process-wide, I should check that no other test sets RHINOCODE_BLOCK_INTERNET and relies on this class clearing it. What must still be pinned is the remaining HTTP behaviour. The probe setting has to work, and a missing resource must still make StorageSites.Exists, TryLoad and TryCreateCode return false.